A METAR with a trend word such as TEMPO or NOSIG gets the wrong weather type. For example, "EGLL 00000KT CAVOK TEMPO 9000" is parsed as fog instead of clear. The weather should come only from the actual present-weather groups in the report.

The weather parsing in RW_Weather runs three passes over every token in `enumerable`: fog, then rain or snow, then storm. Each pass uses substring checks like `Contains("PO")` or `Contains("SH")`, and a later match overrides an earlier one. Because every token is scanned, non-weather words match by accident. TEMPO contains "PO", so a CAVOK report turns into Fog. NOSIG and similar trend words can hit other codes the same way.

Rather than keep a blacklist of trend words, I will filter tokens by shape before the passes run. I keep only codes made of an optional `-` or `+` followed by whole two-letter pairs, using the regex `^[-+]?([A-Z]{2})+$`, and then run all three passes over that list. Five-letter words like TEMPO, NOSIG and CAVOK fail the even-length rule. Groups with digits, such as SCT015 or 00000KT, also fail. Real groups like -SHRA, TSRA and BR still pass. I have to add the System.Text.RegularExpressions using. A test case with "CAVOK TEMPO 9000" should expect Clear, with no clouds, a base of 3000 and calm wind.